When an edited participant takes over the details of a copy that was just saved, it keeps its old, usually empty, administrative-database key. It then doesn't look saved or synchronized, so later steps may treat it as new. The saved copy's key should come across with the identity.

Today CopyParticipantInfoFrom takes _id_Company, _id_Company_Numeric, the names, sex, race and birth date from the other object. Its summary says on purpose that the administrative-database key and the flags stay. That fits copying a person's identity. It breaks in the main use, though: after saving, the edited object pulls from the saved copy and never learns the key the record was stored under. I'll copy the key as well. I'll assign it through the Id_Spirola property rather than a backing field, because the setter probably keeps IsSynchronizedWithAdminDB in step with the key, and that is the state I want. ExistsInSpirometryDB stays untouched, and the summary will say that instead of "the flags".

Because the key now always comes across, a source that was never saved would overwrite the target's key. The callers still need a look to confirm they only copy from saved objects. The test should start from an edited object with no key and ExistsInSpirometryDB true, and copy from a saved copy that has key 7. It should then check that the company ID, names and birth date come across, that Id_Spirola is 7, that IsSynchronizedWithAdminDB is true, and that ExistsInSpirometryDB is still true. The old test, which expected the key to stay, has to be replaced.